The seal furnace in the main city's growth hub can already smelt seals and put them into or take them out of a formation slot's socket. Upgrading a seal with other seals is not supported yet. Opening the upgrade screen from the furnace should list the player's seals with their counts. Choosing one seal and then feeding it others should show the experience gain, the level change and the gold cost. Confirming should turn the seals into the next-tier seal and charge the gold. This completes the furnace loop that players expect from the hub.

The seal tests already walk the growth hub path: the TiSheng button in the lobby's ZuDangPanel, then the ShengQi entry in TiShengUI, then PyxSmeltUI. From there they cover smelting, and inlaying and removing a seal through KengWeiPyxInlayInfo. The furnace also has a PyxUp button that leads to PyxComposeUI. Nothing exercises that screen yet, and the local server that answers the client probably has no handler for the compose request. So the flow either stalls or never changes the player's data. The job is to make the request go through and return the upgraded seal, the reduced stack and the charged gold.

I'll drive it the same way the existing tests do, through UI clicks and waits on labels. A test that calls the server directly would not prove the screen works. The starting state is three copies of seal 35001 added to mGoods. The package should open showing "数量：3" on the first slot. Clicking slot 0 picks the seal to upgrade, and slot 1 then shows "数量：2". Clicking slot 1 supplies the material. The compose panel should then read "Exp: 0/100 [F38700]+100", show the level going from Lv. 1 to Lv. 2, and show a gold cost of 100.

After Levelup the panel should name the result "精良力量魔纹" and the package should show "力量+20". The server data should then hold one 35002, and no 35001 entry should be left at all. That last point matters: a stack whose count drops to zero has to be removed, not kept at zero, or the Find for 35001 would not return null. Gold has to end at 19900. That is 100 below what the player presumably starts with, so the server must take exactly the shown cost. The experience figures and the next-tier id probably come from the seal tables, and I still need to check them there before relying on the numbers.

Besides the test, the server side needs the compose handling. It has to consume the selected seals, grant the next-tier item, deduct gold and push the updated goods and currency back so the UI refreshes. I also extend the class comment to mention the upgrade case. The test should pin down the visible counts, the preview numbers, the resulting name and stat, and the final item and gold state.